Tanks built from the player/data rows don't work in combat. They never get the seconds-between-shots value that the input handling reads. They also have no shell type, so their shells hurt nobody and no turret is shown. Every tank made this way should fire at its configured rate and carry the normal cannon shell.

Today the setup in MyInfoData reads the data row d and the second row s and multiplies or adds each pair of stats. It adds attack, extra speed, more-attack-speed, shoot range, shell speed, bag count, attack range, Through and Elastic. It never adds the plain AttackSpeed component, which InputSystem reads as the seconds between shots, and nothing else ever adds it. It also never sets a shell type. With no shell type a shell damages no one and the tank has no turret. NoHealthSystem.rebuildAI does set ShellTypeEnum.PaoDan, so I'll follow that.

I'll add AttackSpeed from the same product already passed to AddMoreAttackSpeed, so both come from one source. For the shell I'll use ReplaceShellType rather than Add, so it works whether or not a type is already there. Probably worth checking whether anything later changes the shell type. Tests should pin down that a fresh player tank can fire repeatedly at the configured interval, that its shells damage an enemy, and that it shows a turret.